The world boss fight has no automated check of what it tells the server when its clock runs out. When the level ends on its time limit, the level-finish report (CommandCode66) should name the world boss level, with the special-mode level id offset applied. It should also carry the time fought, equal to the level's time limit, and the damage the player did to the boss. Rankings and rewards depend on those two numbers, so a regression in them would go unnoticed. We need a test that plays the level to its timeout and checks the report.

The existing world boss tests only cover the menu side: rank data arriving and the rank box page's hint text. Nothing enters the boss level itself. That leaves the end of the fight unguarded. When `LevelDesignWorldBoss`'s clock runs out, the level manager reaches its finished state and a finish message goes to the server. What that message holds has no check.

I'll reproduce the real path as closely as I can. I connect through `PvPSupport.Connect` and set a uin. I equip the same pistol, costume and role items the other level tests use, and apply that suit. The fake server then sends the boss info on CommandCode182, and I wait until `WorldBossGeneralLogic.GetBossItem()` is non-null. Only after that do I init the squad with the tutorial squad data and call `StartLevel` with `WORLD_BOSS_LEVEL_ID` in `SpecialLevelMode`, then create the `MonoBasicLevel` object. A frame later I assert that the level design really is `LevelDesignWorldBoss`. If the mode or id were wrong the level would quietly load some other design, and the rest of the test would be meaningless.

To get a known damage figure, I let the level run 300 frames so the boss is spawned. I take it as the first entry in the NPC list, cast it to `BaseWorldBoss`, and hit it with `TakeDamage(500, 1f, true)`. Then I step frames in chunks until `IsFinishedState()` is true, with a bounded number of iterations so a broken timer fails the test instead of hanging it. I'd rather not assert exactly 500. The boss may apply its own reduction to incoming damage. So I check that the reported damage is in the range 1 to 500: it must not be zero, and it must not exceed what was dealt. The time field I compare exactly against `GetTimeLimit()`, since the run ends by timeout and not by a kill.

The body layout has to be read in order. First comes a leading byte. Then the level id as a short, which must equal `WORLD_BOSS_LEVEL_ID` plus `LevelIdOffsets[SpecialLevelMode]`, the id the server knows this level by. After that I read past the intervening fields by their widths, and finally the time and damage ints. If the packet layout ever shifts, these reads will misalign and the test will say so.

The harness has to leave each test a clean slate for this to be reliable. The support helpers for the social and start tests are moving to a shared `GameHarness.Reset()` and away from hand-rolled cleanup. The level tests are being reorganised around a common start helper. So a level test that follows other tests in the same run should not inherit their objects or prefs.